The configuration service exposes the local Web API authorization and resource addresses as LocalWEVAPIAuthorizationAddr and LocalWEVAPIResourceAddr, a misspelling of "WEB". The provision's mobile configuration already spells them LocalWEBAPI…. The mismatch makes the code harder to search and read. The properties should carry the correct WEB spelling everywhere they are used.

The service copies provision.MobileCnf.LocalWEBAPIAuthorizationAddr and LocalWEBAPIResourceAddr into its own properties in the constructor. Those properties are spelled LocalWEVAPI…, so the same value goes by two names depending on which side you read. Nothing behaves wrongly, since it is only a naming slip, but searching for "WEBAPI" misses the service side. I will rename both properties and their constructor assignments to the WEB spelling. Values and types stay as they are, and so does the order of assignment.

This is a public-property rename, so every reference has to move with it. There is a second, near-identical service class with the same misspelled properties, and I will rename those to match. There are also two call sites that pass cs.LocalWEVAPI… into the mobile configuration constructor, plus a doc comment that says "WEVAPI addresses". The compiler will catch any code reference I miss, but not comments or reflection-based use such as serialization by property name. That probably needs a quick search. A test should check that the provision's two addresses come back unchanged through the renamed properties.